Only the sales-screen tests can press a message box button, through a private helper. A new till report test needs to answer the confirmation raised when a held sale is recalled and cancelled. Answering a message box should work from any test file.

Right now the sales-screen test file has a private AnswerMessage. It starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it disposes the timer and clicks the button whose text, with "&" stripped, matches the label it was given. The new X-out test answers "Yes" to the cancel confirmation after the recall, so it needs this helper too. I'll move the helper into the shared Ui helper class as a public static method, next to Press and Find, rather than copy it. I'll write the timer type as System.Windows.Forms.Timer, because this file may also see another Timer type; that needs a look.

The sales tests then call Ui.AnswerMessage in the cleanup finally block and in the cancel-receipt test. The helper has to be armed before the call that shows the box. If no box ever appears, the timer keeps ticking. The existing cancel-receipt test and the new cancelled-versus-voided X-out figures should exercise it.